GX6000 and CX5 each define their own private copy of the interval-event record (per-gas event slots plus dates), along with handling that is probably duplicated. Interval-event handling should live in one shared place that both devices use, so the two models stay consistent and fixes need making only once.

In GX6000 there is a private structure GasIntervalEventType with SeqNo, Dates, six GasNEvent integers, BaseDate and CommonData. CX5 declares an identical private structure under the same name. Because each copy is private, shared code cannot work on the event rows, and any change to the layout has to be made twice. I am moving the structure into BaseDevice as a Protected structure. The event buffer, mEventCount and AddEvents move there too, so both devices pack same-timestamp events into one row with one slot per gas, and a slot still at -101 counts as free.

With the definition in the base class, the private copy in GX6000 has to go, or it would shadow the inherited one. Field names and types are unchanged, so the existing references in GX6000 should still compile. I still need to check whether GX6000 or CX5 declare their own GasEvents array or event count that would now clash with the inherited members. A test should read an interval log on both models and confirm that events with the same timestamp merge into a single row.